On the customer screen, after a customer is deleted, typing a new customer and pressing Apply writes over the deleted record instead of making a new one. Clearing the screen should also let go of the loaded customer, company, check maker and bank records, so the next save creates new ones.

Right now ClearAll saves Customer, Company, CheckMaker, Bank and CustBank into a local array. It then calls the Clear*Info routines, which drop those records, and puts the saved values back. That restore exists only for btnWizard_Click, which assigns the wizard's records before it calls ClearAll. Every other caller is left holding the old records, probably including the delete path. So after mnuDelete, Apply updates the deleted customer's row and its company row when it should insert new ones.

I will take the restore out and let ClearAll drop everything, as its summary will say. The wizard handler then has to call ClearAll first and assign Customer, Bank and Company from frmCustomerWizards afterwards. Otherwise it would lose them. The other callers of ClearAll still need a check in case any of them relies on the records surviving. A test should delete a saved customer and then enter and apply a new one. It should assert that the new UID differs from the deleted one, that the deleted customer's last name and company name are unchanged in the database, and that the new customer is active.